The test reset helper wipes every static delegate field in the game assemblies between tests, including the in-app-purchase controller's hooks, which breaks tests that depend on that wiring. Also, when a scripted command fails, the assertion only reports a non-null result, with no context on which command or scene state caused it.

The reset loop in Fresh walks every static field of every type in the game assemblies. It sets to null any delegate-typed field that is not readonly and does not belong to a generic definition. That blanket reset also catches the delegates on IAPController. Those probably need to survive between tests, because they are wired up once and not re-established per test, so after a reset the purchase flow has nothing to call. The narrowest fix is to skip fields whose DeclaringType is IAPController. I prefer that to making those fields readonly, since they probably need to stay reassignable, and to an attribute-based opt-out, which would be more machinery for a single type. Other static delegates still get cleared as before.

In the command runner, Assert.Null on Program.Run gives only the returned value when it fails. I want the failing command and a printout of the scene from Screenshot.Print in the message, so I'm switching to Assert.True with that text. A test should check that IAPController delegates keep their values across a reset while other static delegates are still nulled.